The state view doesn't show which events the meter has fixed in EVENT(). The two event words (values 7491 and 7492) need to appear in the flags viewer, one item per event code, plus a "no events" item when a word is zero. Without this, operators can't see the recorded events.

There is already a helper that turns an event value into the host buffer as one byte per item. It also marks the "no events" item when the value is 0. What's missing is a group handler that reads EVENT() and hands each of the two words to that helper. The reply is two hex words separated by a comma. I'll call StateTools.ReadValue once, outside the loop, because ReadValue returns null on an ERR reply or an empty reply. Then I use v->ValueID to pick the field: 0 is the first word and 1 is the second.

I'm writing bytes straight into pText rather than using SetItems. That follows the existing event helper and the byte-per-item layout the flags viewer expects. The edge cases are a null reply and a reply with too few fields. In both, the value should get SetError rather than throw on an index. After a successful write, Error has to be cleared explicitly. Tests should cover a "0,0" reply (only the "no events" item set), a single-bit word, and a short or ERR reply producing errors. The group registration that binds this handler to values 7491 and 7492 still needs checking.